The marriage invite tests cover sending an invite to a listed player but not buying extra invite slots. Buying more invites spends diamonds at price 4506 and must be confirmed first. A test should show that the request goes to the server only after the player confirms.

Today the test opens the invite view and checks that the first row's name is "Rowan". It clicks that row's btn_ok and asserts that the last socket frame is the invite packet beginning 61, 15. Then it closes MarryInviteView and moves on to the wedding. The btn_add path, which buys more invites for diamonds, is never exercised. So a broken confirmation prompt, or a wrong opcode for the buy request, would go unnoticed.

I'll extend the same scenario while the view is still open, before CloseView. I'll click btn_add, then click btn_queding on the spawned ConfirmView(Clone). The last frame should then be 61, 14 with no payload. The test pins one thing: after the confirm step, the buy request's frame is exactly those two bytes. It would be stronger to also assert that no frame is sent before confirming, for example by checking the frame count between the two clicks. I'll keep it minimal for now, and I still need to check that ConfirmView really appears under UIRoot in this fixture.